The prescription template manager's tests do not check deleting detail lines from a template. Deleting is needed in three places: a Western medicine line in the Western drug grid, a treatment item in the treatment grid on the second tab, and an herbal line in the Chinese herbal grid. Each delete should confirm with the user using the right prompt. It should remove the line from the grid and from the database detail table. Any other lines of the template should stay in their current order.

The test class drives the manager through ManagerHost, which opens it with "1". It uses helpers such as Grid, Cells, Click, SelectTemplate, ClickCell and the recorded Dialogs.Texts. Deleting template detail lines has no coverage yet, and each grid stores its rows differently. Western drugs and herbs both live in XT_YPMBMX. Treatment items live in XT_ZLMBMX. The herbal grid also lays several drugs across one row through numbered columns such as dgvZy_Ypmc00_1 and dgvZy_Ypmc00_2, so deleting by cell instead of by row is easy to get wrong.

I want one end-to-end test, J9, that covers all three grids in one session. That way the confirmation texts come out in order as a single sequence. In dgvXcy I click row 1 and also select row 3, then delete. The grid should keep "阿莫西林胶囊" and "复方甘草片". MBID00 = 2 should keep MXID00 3 and 5, so a multi-cell selection deletes every selected line. Next I switch superTabControl1 to index 1 and delete the only treatment row. The grid and XT_ZLMBMX for template 2 should both end up empty.

For herbs I select "银翘散" and delete the cell in column _2 of row 0. The remaining herbs should reflow into "金银花" and "甘草" across _1 and _2, and MBID00 = 3 should keep MXID00 7 and 9, so the delete hits the clicked cell's drug, not the first one in the row. Last, I assert the three prompts "您确定要删除该西成药吗？", "您确定要删除该诊疗项目吗？" and "您确定要删除该中药吗？". The seed data probably already holds these IDs, but I still need to confirm that.